The game-scene test setup stops waiting once the launcher module has its launching data. By then the launch flow may not have finished putting up its first screen. The setup should wait until the launch actually settles on the language selection screen, so later steps start from a known state.

Today the setup runs Program.Start, resets Firestore, and waits up to 100 frames for LauncherModule.LaunchingData to become non-null. Only then does it reset UsersModel and stage what the launch, badge and wardrobe scenes would leave for the game scene. Non-null launching data only means the launcher got its data, not that the first screen is up. So the launch may still be running while the setup starts overwriting state, and later tests would depend on that race.

I'll wait on what a player would see instead: Shown<SelectLanguageScreen>(). That needs the SelectLanguage screen namespace imported in place of the Launcher module one. The launch has more to do before that screen appears, so I'll raise the frame budget from 100 to 300. The assert should still fail clearly if the screen never shows. I should check whether anything else in this file still needs the launcher module import.